When the carousel view jumps straight to a page (the SwipeDirection.None case, which replaces all three pages), the view's title stays on the previously shown page's title. The title should always match the page actually on display, as it does after a normal swipe.

In the SwipeDirection.None branch I clear _pageLoaded, write previous and current into the first two Children slots, set CurrentPage to current, write next into the third slot, and then set _pageLoaded back to true. As the comment says, OnCurrentPageChanged ignores changes made while _pageLoaded is false, just as it does in the constructor. That handler is probably where Title gets copied from the new page, so in this branch nothing updates the title and it keeps the old page's value. The Left and Right branches apparently go through the normal path and aren't affected.

I could leave _pageLoaded true around the CurrentPage assignment, but the guard exists so the handler doesn't react to the three slots being half-rebuilt. The smaller fix is to assign Title = current.Title myself after the reset, and I'll extend the comment to say why. The constructor probably handles the title in a similar way, which is worth a look. A test should jump directly to a page and check that Title equals that page's title.